The colour component properties R, G, B and A carry attribute arguments cluttered with redundant casts, such as `(int)(255)`, for literals that are already ints. This noise shows up across the Basics and Video code and makes the attributes hard to read. The wanted outcome is plain literals with identical metadata, defaults and ranges.

Each of the four RGBA properties has two attributes that cast literals to int. DefaultValue is declared as `(int)(255)`. MinMax is declared as `(int)(0), (int)(255), (int)1`. An integer literal like 255 is already of type int in C#, so these casts do nothing. Dropping them gives `DefaultValue(255)` and `MinMax(0, 255, 1)`. These bind to the same constructor overloads with the same constant values, so the compiled attribute metadata should be unchanged. That holds only because every value is an int literal. A float default would need its suffix kept, as `100.0f` does elsewhere, or the call could resolve to a different overload. I leave Category and Sort alone because they carry no casts.

The same cleanup belongs in the neighbouring classes. That covers float defaults written as `(float)0.0f`, comparisons like `currentField == (int)0`, and VInt32 constructor arguments like `(int)1`. I keep `(int)(TextureMode.Flat)` and the `(BGroup)` casts, because those are real enum conversions. No new test is needed. An existing check that reads each property's DefaultValue and MinMax through reflection, if one exists, should still report 255 and the range 0 to 255 with step 1.